The value-source toolbar and popup menu do not work properly. The captions for Inherit from parent, document, paragraph and similar options never appear. Clicking those entries cannot be traced back to a ValueSource, and hiding the inherit option for the default rule does not work. The cause is that the tools in the toolbar manager are keyed with names like "Inherit", "Catalog", "Paragraph" and "DoNotEmit", not with the ValueSource enum names. The code should find the right tool for each source so that captions, state and visibility all work again.

Right now GetTool looks up a tool in mToolbarManager.Tools by source.ToString(). The constructor sets captions through SetToolCaption, which relies on that lookup. Its comment says that keys which do not match are skipped without any error. The inherit-visibility code reads GetPopUp().Tools with ValueSource.Parent.ToString() in the same way. The tool keys set up in the designer are "Inherit", "Catalog", "Paragraph" and "DoNotEmit". Parent, Document, DocParagraph and NoEmit therefore never match their tools. Their captions are quietly dropped and GetTool returns null for them. The popup indexer probably returns nothing or throws when it gets ValueSource.Parent's name, and that depends on how the Infragistics collection handles a missing key.

I could rename the tool keys in the designer so they match the enum. That would touch designer resources and possibly other code that uses the current key strings. A smaller fix is to map each ValueSource to its real key in one static helper, GetToolKey. For any other source it falls back to ToString(), so sources whose names already match keep working. Both GetTool and the popup lookup will go through this helper, so nothing builds key strings separately. The comments that say keys must equal the enum names have to be updated too.

I still need to check the ToolClick handler. If it turns a clicked tool key back into a ValueSource by parsing the enum name, it needs the reverse mapping. Tests should check that each of the four mapped sources resolves to a non-null ButtonTool with the expected caption. They should also check that the inherit tool is hidden when Rule.IsDefault is true and shown otherwise.